The test classes for the toss game, the speed race, the bank round and level map, the water runner and others carry "J"-number prefixes. They appear in method names such as J21_MenuButtonsLoadTheirScenes and in the class summaries ("J21–J25: …"). These numbers point to a numbering scheme that a reader of the tests cannot look up. They clutter the test names, and they go stale whenever tests are regrouped. I want the tests named only by the behaviour they check, with the summaries describing the area covered. No test logic or coverage should change.

Right now every test method in TossTests starts with a J-number and an underscore, for example J21_MenusStepStagesAndCharactersAndSaveTheMode, J22_TooFewCoinsShowCantBuy and J25_MusicStaysOnceAndEffectsRun. The class summary opens with "J21–J25:". The same pattern runs through SpeedRaceTests (J16–J20), BankAndMapTests (J39–J40) and WaterLevelTests (J33–J38). WaterLevelTests uses a plain line comment where the others use a summary tag. The rest of each name already reads as a sentence about behaviour, so the prefix adds nothing a reader can use.

The need is readability and maintenance. The numbers group tests by a scheme that nothing in the code explains. Test runner output, which sorts and displays these names, gets longer and noisier. The grouping is also already expressed by the class a test lives in, so the prefix repeats that grouping in a form that can drift out of step.

I'm doing a straight rename. I drop the prefix and keep the rest of each identifier exactly as it is. I considered moving the numbers into xUnit traits or a DisplayName, but that keeps the unexplained numbering alive in another form, which is the thing being removed. For the summaries, I strip the range and leave the description: "The toss game's menus, its round and its music.", "The speed race (NewFlyBoyGirl).", and so on. The parenthetical scene names stay because they do carry meaning.

I need to check for collisions. Within one class, two tests that differed only by their J-number would end up with the same name after the prefix goes. In TossTests the J21 names are all distinct once stripped, and so are the J22 to J25 names. The same holds in the other classes. For example, WaterLevelTests has several J36 tests with different suffixes, and BankAndMapTests has several J39 tests that differ after the prefix. Theory methods keep their InlineData attributes and parameters unchanged, so the test cases themselves don't move.

Other places need a look. Anything that filters tests by name, such as a CI script or a run configuration matching "J2" or a J-number pattern, would silently stop matching and should be updated. Any document that cross-references tests by J-number would also lose its link. I'm also renaming the helpers' callers nowhere, because helpers like Menu, Start, Toss and Says take no prefix and are untouched. Further test files beyond these four probably share the convention and need the same treatment so the suite stays consistent.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and that the count of discovered tests, including each InlineData case, matches what ran before. Every rename should map one-to-one with no duplicate method names in a class.